When a Notes form's SharePoint list is not made, the run does not report it reliably. In the merged mode, a form whose list update fails leaves no trace. When no form is marked default, the run stops with an error instead of finishing. Each such form should show up as an error in the design counts in log.xml, and the run should end with the usual message telling the user to check the log. This applies to separate, single-list and merged modes. Separately, a converted view should include the list's modified column even when the Notes view lacks it.

Today, in CreateSPSListAndViewMerge, the call to UpdateList sits inside a bare catch that only sets spsList to null. The caller reads a null result as "merged" and does not count it, so a failed update of the default list is dropped without a log entry or an error count. In the design loop, the fallback after the DefaultForm rows runs whenever IsDfGetTarget is false. The comment there says that if no design form was marked default, ffListRow is still null, and the outer catch logs and rethrows. So a setup with no default form ends in an exception instead of a counted, logged failure.

I could count a null return at the call site. But null is also the normal result for a merged form, so that would mark good merges as errors. The better place is the catch itself. It has the exception, the form name (fListRow.NtsFormName) and the list name (fDefaultListRow.SpsListName), so I log it there with WriteException and increment _Error. I also update the caller's comment to say a failed update counts itself. For the fallback, I guard it with ffListRow != null. With no default-marked form met, there is nothing to fall back to, and a throw is not needed. I still need to check that the form without a list is counted somewhere else on that path. The expected counts suggest it is, probably, but I should confirm.

The test should run the GenericList profile three ways. The first is separate forms with SpsListCreate switched off on the first form. The second is single-list with DefaultForm and SpsListCreate off. The third is merged with the "連絡" form's design folder deleted. Each case reads TotalCount and ErrorCount from the last DesignDateTime in log.xml, expecting "1 1", "0 1" and "2 1". In the SpsListCreate cases, it also asserts that Convert returns the document-conversion error message. I also add an assertion that the view gets a field ending in "Modified", to pin the list's modified column being added to the view.